The button and menu tests are harder to read than they need to be. Every tap on a component has to spell out `.gameObject`. Related checks on the saved level, the saved scene and the loaded level are spread over separate asserts, so a failure reports only the first mismatch. The `Close` state of `ButtonController` has no test, so a regression in closing a panel would go unnoticed. I want the tap calls to read the same way whatever kind of object is tapped, related outcomes checked together, and the close path covered next to the panel-swap test.

Right now each tap goes straight to `Host.Tap`, which takes a `GameObject`. Entries from `Levels` and results of `GameObject.Find` pass straight through. Every `ButtonController`, though, has to be unwrapped with `.gameObject` first, in the navigation, menu, capture, save and cycle tests alike. The base test class already resolves "a `GameObject` or a component" the same way in two places. `Send` and `State` each inline `target as GameObject ?? ((Component)target).gameObject`. The tap call sites are the odd ones out.

I'll pull that resolution into one private conversion in the base class. On top of it I'll add protected tap and touch helpers that take `object`, and `Send` and `State` will use the same conversion. Then this file can tap a `ButtonController`, a `GameObject` from `Find`, or an array element with the same call. The drag-tool and dress-up tests can do the same with touches and taps.

I considered adding component overloads to `Host` itself. That would widen the host's API for a convenience that only the tests want. Object-typed helpers fit the `Send`/`State` style that is already there.

There are edge cases. If something passed in is neither a `GameObject` nor a `Component`, the cast throws. A null target, for example a `Find` that matched nothing, fails with a null reference exception before reaching `Host`. For tests, failing loudly is acceptable, probably preferable.

For the checks that belong together, I'll compare tuples in a single `Assert.Equal`. One example is level 3, scene 3 and `"Loading"` after tapping Next. Another is level 5 with `"Man3"` when the level must not advance. Another test already asserts `(Color, Scene, loadedLevelName)` this way, so the style is established. A failure will then show all values side by side instead of stopping at the first.

The missing coverage is the `Close` state. The swap part of `MenuButtonsNavigateSwapPanelsPulseAndEndTheGame` leaves a good setup behind. After tapping swap, `obClose` is inactive, `obOpen` and `nextButton` are active, and the swap button itself is inactive. A second button in `Close` state can point its `obClose` at the panel swap opened and its `obOpen` at the one swap closed, so it undoes the swap. I also want to know it hands off to `nextHelp`, so I'll attach a listener there and check it was helped. The test should pin down three things: the originally closed panel is active again, the listener received the help message, and the panel swap opened is inactive. I still need to read the `Close` branch of `ButtonController` to confirm it activates `obOpen`, deactivates `obClose` and notifies `nextHelp` in that way. I also need to confirm the `Listener`/`Helped` helpers are the right fit, before trusting these assertions.

The rest of this file only changes the form of the tap calls. Where they tap, when they wait and what they assert stays as it is. I'll run the whole suite afterwards, since the base class change touches every test that uses `Send` or `State`.